The doc comments on BellyTuning are stale. The Pose comment still names "upright" or "flat", but the accepted values are now "upright", "prone" or "zup". The Skip comment says it lists meshes, when it actually takes comma-separated bone names whose vertices are left alone. Anyone writing a tuning from these comments gets the wrong idea, so they should match the real behaviour.

BellyTuning is a plain settings class, and its summaries are what people read when filling it in. Pose defaults to "upright", and its comment offers "flat" as the other choice. My understanding is that the pose handling now recognises "prone" and "zup" and no longer "flat", but that is an inference: I still need to check the code that reads Pose to confirm the exact spellings before I write them into the comment. The Skip comment, "Meshes left alone entirely", implies whole meshes are excluded. As I understand it, Skip is really a comma-separated list of bone names, and vertices bound to those bones are left untouched. That also needs confirming against the code that parses Skip.

I'm only correcting the comments, not renaming the fields or changing the defaults. Pose stays "upright" and Skip stays empty, so existing tunings are unaffected. Because nothing behavioural changes, there is no test to add. At most, an existing test could check that "prone" and "zup" are both accepted, and that a comma-separated Skip value excludes vertices bound to the named bones.